When a simulation model cell is linked to an Engineering Data cell, the model does not receive the cell's materials. The Engineering Data cell offers nothing a consumer can connect to. A linked model should get a material connection and a file holding the cell's materials. Otherwise materials defined upstream never reach the model.

Today CreateEngineeringDataContainer builds an EDContainer named after the cell, marks it populated, and registers it with the project under the "EngineeringData" type. Nothing else lives in that container, so there is no EngineeringData entity. A model that tries to acquire a "material" connection and retrieve the materials file finds no object to call. The new EngineeringDataTransfer entity takes the container in its constructor. On AcquireDataConnection it writes the library's materials to a file, registers that file as its TransferFile, and grants a key. Creating it right when the container is made means every Engineering Data cell has it from the start.

Another option is to create the entity lazily, when the first connection is attempted. That would leave cells without the entity if no code path ever creates it. A test should link a cell that has a material to a model and refresh the model. It should then check that the model's connections include "material" and that an .engd file owned by the model contains the material's name.